Using the StoryTime toggle-component action on a Renderer, for example to hide or show a MeshRenderer, does nothing useful today. Renderer is not a Behaviour, so it is not handled like other components. It should be possible to switch a Renderer's visibility on and off from a story, just as a Collider can be.

ToggleComponent looks up the named component on the target object. Collider gets its own branch because it has an enabled flag without deriving from Behaviour. Everything else goes through `as Behaviour`. Renderer is in the same position as Collider: it has `enabled` but is not a Behaviour. So the cast yields null, and the toggle falls into whatever the null case does, probably a warning, instead of hiding the mesh. The fix is another explicit `is Renderer` branch next to the Collider one, setting `enabled = value`. I'm keeping it as a plain type check rather than reflecting on an "enabled" property. That matches the existing pattern and covers all Renderer subclasses (MeshRenderer, SpriteRenderer, SkinnedMeshRenderer), since `is` matches the base class.

The comment also needs updating so it names both types. A test should confirm that toggling "MeshRenderer" with false and then true flips `renderer.enabled`. It should also confirm that Colliders and Behaviours still toggle as before, and that a missing component still takes the existing non-Behaviour path.